The shot TCP server treats every socket read as exactly one JSON message. When the launch monitor sends two messages close together, they can arrive in one read. A long message can also be split across two reads. In both cases parsing fails and shots or control commands are lost.

Each complete JSON object should be handled on its own, however the bytes are grouped on the wire. An unfinished object should be kept until the rest arrives. Malformed text should still produce a logged parse warning rather than blocking later messages.

Right now the client loop in ShotTcpServer reads up to 4096 bytes and passes the whole decoded chunk to JsonUtility.FromJson<ReceivedJsonData>. The code's own comment says it: each Read is parsed as exactly one JSON document. TCP gives no such guarantee, though. It is a byte stream, so one Read can hold two back-to-back messages, or only the first half of one. In the first case the parse fails or picks up only part of the data. In the second case the half fails to parse, and the half that arrives next fails as well. Either way a shot or control message never reaches enqueueShotCallback or enqueueControlCallback.

So I need a buffer that lives for the whole connection, next to the byte buffer. Each read appends its decoded text to that buffer, and then I cut out every complete JSON object from the front. I can't count on a newline delimiter because I don't know the sender emits one. A length prefix would mean changing the sender. Counting brace depth works with whatever the sender already produces, since every message is a single top-level object.

The scanner has to ignore braces inside string values, so it tracks an in-string flag and backslash escapes. I only let a quote open a string when depth is above zero. That way a stray quote in junk text between messages can't swallow the next object. When depth comes back to zero on a closing brace, that slice is one message. An unfinished object left after the last complete object stays in the buffer for the next read.

Malformed input is the hard part. If the sender drops a message half way and starts a new one, depth never returns to zero and everything after it would pile up behind the broken fragment. To avoid that, I treat an opening brace as the start of a new message whenever it appears where a nested object couldn't legally go. Inside an object, a nested object can only follow ':', ',' or '['. Any other preceding non-whitespace character means the old fragment is broken off. I emit that fragment as it stands, so the existing catch logs its parse error, and start over at the new brace. Likewise, non-whitespace text before an object, or text left over at depth zero, is emitted as a message rather than dropped silently. A closing brace at depth zero is just part of such stray text.

The existing per-message handling moves inside a loop over the extracted messages, and I keep its log lines. One fix goes with it. The current Debug.Log(receivedData.type) would throw on a null result before the null check runs, so that warning branch could never fire. Using ?. there lets the "not valid JSON" warning actually appear. The helper returns a List<string>, so I need to check that System.Collections.Generic is imported in this file.

Tests should pin down these cases:
- two objects in one chunk produce two messages;
- an object split across two appends produces nothing after the first append and one message after the second;
- braces and escaped quotes inside string values do not change depth;
- nested objects and objects inside arrays stay as one message;
- leading junk before an object is emitted separately;
- an unterminated object followed by a fresh '{' after a value yields the fragment plus the new complete object;
- a whitespace-only remainder is neither emitted nor left behind as a message.